The locking-processes prompt is unreliable when it is shown from code that is not the WPF UI thread. With no WPF Application running, the prompt works only once per process: a later prompt fails, because a second Application cannot be created once the first has shut down. With an Application already running, calling the prompt from a non-STA or background thread breaks. The prompt should work any number of times, from any thread.

When Application.Current is null, the code today creates a new Application and calls app.Run on the dialog. This runs on the current thread if it is STA, or on a fresh STA thread otherwise. Once that dialog closes, the Application shuts down, but WPF still treats it as the process's Application, and a second new Application() is refused. So the second prompt in the same process fails. I don't need an Application to show a window. On an STA thread, ShowDialog runs its own nested message loop. So I'll replace the Run call with ShowDialog and rename the helper to RunDialogWithoutApplication. I'll keep the thread handling as it is: ShowDialog directly if the current thread is STA, otherwise a dedicated STA thread, with the result staying Cancel if that thread ends without setting one.

When an Application is already running, the code builds and shows the dialog on whatever thread called in. That thread may not be STA, and it may not be the thread that owns the Application. I'll marshal the work through currentApp.Dispatcher.Invoke instead, and return lpd.Result from the lambda.

One edge case: if the caller is already on the dispatcher thread, Invoke runs the lambda inline, which is fine. Tests should cover showing the prompt twice in a row with no Application running. They should also cover calling it from an MTA thread, both with and without a running Application.